The test harness can only drive the splash and menu scenes, so there is no end-to-end coverage of world selection. That covers the wallet, world unlocking, difficulty, the daily gift and the mute toggles. Tests need to reach world selection with prepared per-world save data. Any script exception during a test must fail that test rather than pass unnoticed.

The base test class today offers Find and a Dispose that restores Runtime.Output and deletes the temporary Data directory. Menu tests for world selection would repeat the same steps: wait out the splash and menu, check that the scene is "WorldSelection", write a UserData_N.xml file, and fetch components by object name. I am adding small shared helpers for these. ToWorlds waits 7.1 seconds and asserts the scene name. SaveUserData writes 30 Level entries with D and S values and pads any missing levels with zeros, so a test only lists the levels it cares about. Get<T> wraps Find plus GetComponent. Host also has to register the world and level selection scenes.

Exceptions thrown inside game scripts probably get collected in Runtime.Errors instead of propagating. Without a check, a broken script would still leave the test green. I am asserting that Runtime.Errors is empty in Dispose, after cleanup, so the Data directory is removed even when this assertion fails.